For a bulk carrier, the web frame sketch leaves out the hopper web frames, and the deck/topside web frames drawn for bulk carriers probably go missing the same way. These zones are meant to appear for bulk carriers, but the check that decides this never matches a bulk carrier, so the sketch is incomplete. A bulk carrier with hopper web frame spacings entered should show them at their ruler frames, next to the side shell and floor frames.

The sketch code in this view model decides what to draw by comparing Csrs.Common.AppContext.Current.RuleEngineShipType with ShipType.BulkCarrier. It does this in three places: when it picks the drawing routine, in the "Hopper" case, and in the bulk carrier half of the "Deck/Topside" case. For a bulk carrier, AppContext gives a RuleEngineShipType of None, never BulkCarrier. So all three checks fail. Only the side shell and floor zones are drawn, and the hopper never is.

The fix is to compare against AppContext.Current.ShipType, which does carry BulkCarrier, in those three bulk carrier checks. I could instead make AppContext report BulkCarrier as the rule engine ship type. But that value probably has a meaning of its own for the rule engine, and changing it could ripple into places that need a look first. The sketch cares about the kind of ship, not about rule engine selection, so ShipType is the right field to read here. The DHOT half of the "Deck/Topside" condition keeps reading RuleEngineShipType. I am not confirming here whether that is correct for oil tankers; it needs its own look.

The existing sketch test already enters web frames for the side shell (every 4 frames from 0 to 20) and the floor (every 5 frames from 10 to 30). I will add a hopper zone every 10 frames from 0 to 20. The test should then assert that the lines on "hopperLayer" sit at ruler frames 0, 10 and 20. The side shell and floor assertions stay in place, so the sketch is checked to draw all three zones together.